In the settings window, each tab's contents (bells, quick buttons, power-off times, registration, about) are loaded only when keyboard focus enters the tab page. Choosing a tab does not reliably move focus there, so a tab can show stale or empty data. Each tab should reload whenever it is chosen, and the tests should exercise it the way a user would, by selecting the tab.

Today the loaders in Form2 (TabPage2_Enter through TabPage6_Enter) handle each page's Enter event. Enter depends on focus, not on which tab is selected, so selecting a page can fail to trigger the load. Returning to a page that still holds focus can also fail to reload it. The tests cover this up by calling Ui.Raise(page, "OnEnter"), which fires a path a user never takes. I'll have each handler listen to TabControl1.SelectedIndexChanged and exit early unless SelectedTab is its own page. That keeps each loader separate rather than merging them into one dispatcher. TabPage4_Enter also handles Combo30.SelectedIndexChanged, so with the guard, picking a plan in Combo30 only loads when the power-off tab is the selected one.

In these rules tests and in the settings-window tests, each Ui.Raise OnEnter call becomes an assignment to TabControl1.SelectedTab. The comments that talk about "entering" tabs need updating, and so does the Ui.Raise summary that cites OnEnter as its example. One edge case: setting SelectedTab to the page that is already selected fires no event. So the J23 re-entry check has to switch to TabPage1 first and then back to TabPage4. That check still pins down that Combo21 keeps "06" after the reload.